The SRIO configurator no longer compiles against the reworked network model and tree view. Three call sites in the main form still use the old names. The first is the symbol lookup result type that is used when jumping to an error location. The second is the station-rename update event. The third is the device-file timestamp that is reset when a RIO's configuration is modified. These call sites need to be brought in line so the project builds and behaves as before.

The main form has three spots that depend on names that have since changed elsewhere. When an error entry is selected, it calls mediaMappingView2.SelectSymbol and stores the result as a Network.Symbol. It only tests that result for null and then shows "Symbol not found". Since SelectSymbol now probably returns the tree node it selected, I type the local as TreeListView.Node. Nothing else in that branch looks at the symbol's members, so the null check keeps its meaning. When a station is modified, the update event type is chosen by comparing old and new StationName. That enum value is now RenameStation instead of ChangeStationName, while ModifyStation stays as it is. When a station's device path is set up, the code resets the file timestamp with DateTime.FromFileTime(0L). That property is now SaiaDevFileTime, in keeping with the .saiadev configuration files the new station dialog uses.

These are plain renames, not behaviour changes, so I am not adding compatibility aliases. I still need to check that every subscriber to m_OnUpdateEventHandler switches on RenameStation. Any code that reads SaiaDevFileTime should still treat the zero file time as "never loaded". A test should check three things. A rename still raises the rename event with the old StationID. Editing a station without a rename still raises ModifyStation. An unknown symbol still brings up the "Symbol not found" message.